The game's test harness has grown so that each area keeps its own copy of the same chores. The battle helpers change the player on the server by hand, find map islands with their own lookup, fill the landing craft themselves, and return home from a fight by their own scene switch instead of the route the rest of the harness uses. A change to how the player is stored or how the game goes home must then be made in several places, and the battle tests can drift from the others. The battle part should keep only battle matters and use the shared ways for everything else.

Today the battle part of the Game harness does a lot that is not about battles. GiveTroops takes the server world's lock, sets the first landing craft to "InfantryForce" with a ready count, saves the player, and then writes the same riflemen into the game's logon data. NpcIsland does a similar locked edit and save to hand the island back to npcbase_1, then finds the game's MapIslandsInfo with its own First lookup. Tap turns a world position into a screen tap. ReturnHomeFromBattle sets the landing type, queues "HomeIslands" behind the loading cloud and waits up to 20 seconds. StartBattle decides whether to go home only by checking the loaded level name.

The real trouble is duplication. The same lock, edit and save pattern appears wherever the harness changes the stored player, and every copy has to stay in step with the server's storage. The map part already looks islands up, and there is already a GoHome on the map side, so the battle part has a second, looser way home. That way is not even the same test: "HomeIslands is loaded" is weaker than AtHome, which also wants the HUD, the loaded island and no cloud.

So I am making the battle part lean on shared helpers instead of keeping private ones. NpcIsland's server edit goes through ChangeStoredPlayer with a lambda over the player, and I expect that to take the lock and save once, centrally. The game-side lookup goes through MapIsland, which the map part now offers. Filling the landing craft becomes LoadTroops, which probably sits with the home island's holdings, since troops are something the player keeps at home and not something a battle owns. StartBattle becomes GoHome, then LoadTroops, then the attack. Tap and ReturnHomeFromBattle leave this part entirely. I could have kept ReturnHomeFromBattle as a special case inside GoHome, but one route home is the whole point, so GoHome has to cover leaving a fight on its own, and the older battle-specific path goes away.

The risky edge is StartBattle being called while the game is still in a battle scene from an earlier test. GoHome as the map part wrote it handles the map and the detect and resource-island views, but I still need to check that wherever GoHome now lives, it gets out of a battle too, probably through LeaveFight and then the map. If it does not, StartBattle now returns false where it used to succeed. I also need to check that LoadTroops writes both the server's landing craft and the game's AvailableTroops as GiveTroops did, or the attack will go out with stale troops. Callers of Tap in the map tests have been reworked, but any other caller has to move to wherever Tap ends up, and System.Linq is no longer needed in this part.

The tests should pin down that StartBattle still reaches a battle when started from home, from the world map and straight after another battle. That the NPC island really is back to NormalAI with no loot on both sides before each attack. And that the troop count the battle sees matches what was loaded. A run of two battles in a row is the case most likely to catch a weak GoHome.